The large-animal sleep transition report part still builds against the older BraneRix component model. It implements the old report-part interface and reads transition counts from the old statistics shape. The rest of the large-animal reports are moving to the Lorvitor component and application models, and this part needs to move with them. It should plug into the newer report context and show the same six-stage from/to transition grid from the merged sleep markers. Number formatting must not change, so existing reports look exactly as they do today.

Today the class derives from ActiveReport3 and implements BraneRix.ComponentModel.IReportPart. When it fills the grid, it takes Context.Statistics.Markers[BraneRix.ComponentModel.Types.Sleep].MergedLoosely. For each cell it reads Stats.Transition[from, to].Count and passes that through ReportFormat.Count. The from stage sets the row and the to stage sets the column. The comments explain that the text box names do not map to grid positions, and that only Left and Top do. Sleep25 in the wake row holds the active wake column, and the x-suffixed boxes in the N3 row are separate controls from Sleep15 through Sleep45. Each diagonal cell, such as REM to REM, is left out.

The need is the namespace move. I'm replacing the BraneRix.ComponentModel using with Lorvitor.ComponentModel and Lorvitor.ApplicationModel. The class then implements the IReportPart from those namespaces, and Types.Sleep resolves unqualified. In the newer statistics, the merged marker set is exposed as Merged, not MergedLoosely. A transition count is read through TransitionCount(from, to), not an indexer that returns an object with a Count. I'll put a short comment on the Merged line saying it corresponds to the older MergedLoosely. The explanatory comment above it talks about the loosely merged set, and readers need to see the link. I still need to confirm that Merged really applies the same loose merge. If it is stricter, every cell would quietly shift.

Formatting is where I don't want to drift. Rather than take whatever formatter the new namespaces offer, I'm adding an alias so that ReportFormat points to BraneRix.ComponentModel.ReportFormat. That keeps the rendered counts identical. It also avoids an ambiguous name if a ReportFormat type turns up under the Lorvitor usings. The alternative is to keep the whole BraneRix.ComponentModel using next to the Lorvitor ones. That would pull two IReportPart and two Types into scope and make every reference ambiguous. An alias scoped to the one formatter avoids that. ReportFormat.Count also needs to accept whatever type TransitionCount returns. That still needs a check.

I'm also dropping the periodInfo field of type ReportPeriods. Before removing it I'll confirm that nothing in the class, including the designer-generated section, reads it. ReportPeriods may not resolve cleanly once the usings change. Other pieces move in step. Another form in the same reports namespace makes the same swap from BraneRix.ComponentModel to the two Lorvitor usings. Wherever this part is registered or built, it probably has to hand it a Lorvitor IReportContext, and that still needs a look.

On edge cases, the old indexer may have treated a pair that never occurs in some particular way. I need to know whether TransitionCount returns zero for such a pair or throws, because sparse recordings will hit many empty cells. The diagonal cells stay uncomputed and the layout comments stay as they are. The cell-to-stage mapping must not change during this mechanical rewrite. It is easy to swap an argument pair, especially in the wake row and the N3 row with their odd names.

A test should feed a known sequence of sleep markers through the newer statistics and check every filled box against its intended from/to pair. It should include Sleep25 at the active wake column of the wake row and the four x-suffixed boxes. It should assert that the counts match what MergedLoosely produced for the same input. A pair with no transitions should render as zero, not fail. It should also check that the formatted text matches the old ReportFormat output.